When a text box opens its detail list (for example the formula box's suggestion list), the list is placed left of the box by a caller-supplied offset, so it no longer lines up with the box. A detail shown as a separate form can also appear somewhere other than the computed spot. The detail should start at the base control's left edge, open just below it, and callers should be able to request a minimum height instead.

Right now SetPositionForDetailControl starts x at baseBounds.Left minus detailLeftMissing. It then pulls x back if the detail would pass area.Right. It puts y below the base control and flips the detail above when it would overflow area.Bottom and there is room above area.Top. The offset is the cause of the misalignment. I am dropping it so x starts exactly at baseBounds.Left, and I am keeping the right-edge clamp so a wide detail still stays inside the parent or screen. I am reusing the same int slot as minimumHeight, with docs saying the detail starts at the base's left edge. Because the signature's shape does not change, the compiler won't flag any caller that still passes an offset. I need to review every call site so none of them sends an offset that would be read as a height.

For the screen case, setting Location on a Form is not enough on its own. Unless StartPosition is Manual, Windows may ignore it when the form is shown. So when the detail is a Form and isChildOfParent is false, I set FormStartPosition.Manual before assigning Location. The formula box test should give the box a non-zero Left (100) inside a 300×200 panel. It should then assert the list's whole Location equals (box.Left, box.Bottom), not just the top, so any horizontal offset shows up.